Upload and the discard path in this view model both work out which video file goes forward for each clip, and which leftover files get deleted. They hold these in locals named n, m, r and v, and the lambda parameters are o and f. To follow the logic, a reader has to lean on the comments to learn what each letter stands for. Please make these two methods read on their own with descriptive names. Behaviour must not change: the same files are uploaded, in the same order, and the same files are deleted.

Upload and the discard method share the same selection logic. n and m are just aliases for OriginalVideoFiles and FilteredVideoFiles. r is the result of zipping the two lists by position, keeping the filtered path when it is non-null and the original otherwise. v is the union of both lists minus r, meaning the files that will not be used. Upload deletes the non-blank entries of v, adds a video ContentItem to the composer for each entry of r, and passes r joined with ";" to UploadShakeViewModel. The discard method deletes the non-blank entries of v.Union(r). The logic is correct. The problem is that r and v mean nothing without the comments above them.

I will drop the n and m aliases and call the properties directly. I will rename r to chosenFiles and v to leftoverFiles, and the lambda parameters to original and filtered, so that `filtered ?? original` explains itself. One option is to move the shared Zip and Except into a helper that both methods call. That would remove the duplication, but it changes structure in a task meant only to rename. I will keep it to renames and leave the existing comments in place, since they still record the non-obvious points: Zip truncates to the shorter list, and null entries survive Except, which is why the loops skip blank names.

There are a few equivalence points to check. Removing the aliases is safe because n and m were only references to the same lists, so nothing changes. The Union, Except, ToList and iteration order all stay exactly as they were. The order of chosenFiles still drives the order of AddElement calls and of the joined videoFiles string, and that ordering matters because the comment says the upload fills the elements in order. No other code needs to change, because every one of these names is local to its method.

A test should confirm that the behaviour holds. With originals [a, b] and filtered [null, b2], Upload should create elements titled a and b2, in that order. It should pass "a;b2" as videoFiles and delete only b. Discard with the same input should delete a, b and b2, and should never pass a blank name to the delete call.